The ad placement check in the view model compares the teaser's spot against the general teaser type enum instead of the enum that describes placement spots. The list-placement logic should test against the spot enum, so list teasers are hidden and shown as intended.

Right now the view model reads tData.Spot and compares it to TeaserType.List in two places. One is the guard that removes the ad and collapses AdListTeaserVisibility while ExpandableComponent is open and isRestoring is false. The other is the early return for anything that is not a list placement. Spot is a placement location, so it probably has its own enum, and comparing it to TeaserType either fails to compile or matches the wrong value. That would make list teasers hidden or shown incorrectly. The fix is to compare against TeaserSpotType.List in both spots. Casting or converting between the two enums would only hide the mismatch.

No other code needs to change here, though I still want to check whether other comparisons on Spot in the project use the wrong enum. A test should confirm two things. A list-spot teaser is removed and collapsed while the component is open and the ad is not being restored. Any non-list spot returns false before GetListIcon is called.